The generated-style serializer code for our game messages spells every enum value as a numeric cast, such as `(GameCommon.Message.GameResult)3` or `(GameCommon.Model.ChatChannelType)2`. Reviewing it means looking up each enum to learn which member a number stands for. Nothing flags a member that is renamed or removed. I want the `GameResult` and `ChatChannelType` mappings in the readers and writers to refer to enum members by name, matching the same cleanup done elsewhere for `CoplayType` and `AuthType`. The wire numbers and the throwing behaviour for unknown values must not change.

Today each enum field is handled by an explicit switch in both directions. On read, an `int` from `reader.ReadInt32()` is matched against 0 through 5 for `GameResult` and 0 through 3 for `ChatChannelType`. Each case assigns a cast of that number, and anything else goes to `reader.ThrowEnumException`. On write, the property is compared against the zero value and skipped if it matches, because zero is omitted from the stream. Otherwise a field header is written and the switch maps each cast value back to its integer, with a default that throws. The behaviour is sound. The problem is only that `(GameResult)4` tells a reviewer nothing. A mistake in pairing a case with its integer would look perfectly regular.

I want to replace each cast with the named member: `None`, `Victory`, `Defeat`, `Abort`, `QuickPlay` and `Disconnected` for `GameResult`, and `None`, `Normal`, `Private` and `Guild` for `ChatChannelType`. That way each line states "this member goes out as this number" in words. If a member is later renamed or deleted, the code stops compiling instead of quietly carrying a stale number.

The code suggests a shortcut: drop the switches and write `(int)result`, or cast the read integer straight to the enum. I'm not taking it. The switches are what pin the wire numbers independently of the enum's underlying values. They are also what make an undefined value throw rather than be stored or sent. The comments around them say exactly that, including the note that adding a `GameResult` member needs a matching case in the reader and in each writer. So I keep the structure and only change how the constants are spelled. The zero checks become comparisons against `None` as well.

The one real risk is that a name I pick does not have the underlying value the old cast had. In the writer's switch that would silently re-pair a member with a different wire integer. If two names collapsed onto one value, it would produce a duplicate case label. Before relying on the names, I need to check the enum definitions and confirm each of `None` through `Disconnected` is 0 through 5 in order, and `None` through `Guild` is 0 through 3. The zero-omission comparison in particular depends on `None` really being 0. The `GameResult` mapping appears in more than one reader in this file, and all copies need the same names so they stay consistent. The parallel cleanup for `CoplayType` and `AuthType` in the companion serializer follows the same rule. There, `AuthType` still has no case for 6, so that gap carries over unchanged.

Nothing about the wire format should move. The integers passed to `ProtoWriter.WriteInt32` and matched in the read switches stay as they are. The default branches still throw for out-of-range values, and a zero value is still left out of the stream.

A test should round-trip every named member of both enums and assert the exact integer that appears on the wire for each, so any mismatch between a name and a number surfaces. It should also check three things. Reading an integer outside the handled range raises the enum exception. Writing an undefined cast value also throws. A `None` value produces no field, so the reader leaves the property at its existing value.